The offsets passed to DockInside mean "move inward from the docked edge", so their sign flips with the edge: positive y pushes a Top-docked node down but a Center-docked node up. Offsets should follow screen axes everywhere, with positive x to the right and positive y up.

Today DockInside seems to treat offsets as insets from the docked edge. Callers docking to Right, TopRight or BottomRight pass positive x to move left, and callers docking to Top or NorthWest pass positive y to move down. Center and other placements already read offsets as signed axis values. The evidence is the FPageOkDialog buttons on InnerDock.Bottom, whose x offset is computed as a signed position, and the Center case in the test, where 5 and -5 give (-15, -15). One call can therefore mean opposite directions depending on the dock. I will make offsets plain axis values for every InnerDock, not invert Center, because the signed form is what positioning code around the edges naturally produces.

That means negating the x offset for every right-edge dock and the y offset for every top-edge dock across all callers. Left and bottom margins keep their sign. Corner docks can need one or both components flipped. Callers elsewhere that do not appear in this set of changes still need a look. The test should keep the NorthWest result at (-190, 70, 40, 20), now reached with (10, -10), keep the unchanged Center case, and dock the BottomRight button with (-20, 20).